The start-up code builds the map overlay without the scene's NPC-challenge and PvP-wait buttons. So UIMap's public jobs for challenging an NPC by id and for waiting for PvP cannot be reached from the map. There is also no way to start the game as if it were running in the editor, so behaviour that only appears in the editor, such as the GM command box, cannot be tried. Both buttons should be on the map overlay, and there should be a start argument that puts the game into editor mode.

Start currently reads --server and --data from the argument pairs and never sets Application.isEditor, so the game always runs as a built player. BuildUIMap creates goContainer, the stick, the action buttons and the right-top dark-map button. It builds nothing for UIMap.ChallengeNpc or UIMap.StartWaitPvp, so these methods have no caller on the map. --editor is a bare flag with no value, so the pair loop, which needs i + 1 < args.Length, is the wrong place for it. I set it first with Array.IndexOf(args, "--editor") >= 0, which also works when it is the last argument. The doc comment at the top gets the third argument added.

For the buttons I use Child(goCont, ...) so they sit inside goContainer. UIMap hides goContainer while no map is shown, which keeps them hidden when they should be. Each button's onClick gets an EventDelegate bound straight to the UIMap method, the same way other buttons are wired. There is no new component of their own, because the logic already lives in UIMap. The overlay's summary comment needs to mention the two buttons.

Tests should check three things. Clicking UIMap/goContainer/btnChallengeNpc opens the id input, and confirming sends ChallengeNpc with that npc. Clicking btnWaitPvp sends WaitPvp with message "1", and cancelling sends "0". A session started with --editor opens the GM box on Ctrl+Return and sends the typed GmCmd. How the GM box checks isEditor is probably in UIMap or elsewhere, and I still need to confirm that it reads the flag at the time the key is pressed.